When a template with per-object height overrides is converted to the standalone layout, the resulting MaxHeight and MinHeight come only from the overrides. Object polygons without an override should still use the template's own height range, but those heights are dropped. The standalone range should cover both the overrides and the template range whenever some polygon still relies on the template's height.

Today, after the routing polygons are built, the code sets MaxHeight to the largest MaxHeightOverride height and MinHeight to the smallest MinHeightOverride height. It then clears the overrides, because the standalone layout has nowhere to store them. The problem is that an override list need not cover every object polygon. Any polygon in template.ObjectPolygons whose NameHash matches no override entry really uses template.MaxHeight or template.MinHeight. If the overrides are all lower than the template max, or all higher than the template min, the standalone range becomes narrower than what those polygons need. Also, when there are no overrides at all, the current code never assigns MaxHeight or MinHeight in this branch, so those values probably come from whatever was set earlier.

My plan is to start from template.MaxHeight and template.MinHeight. For each side, I check whether any object polygon has no matching override by NameHash. If one does, I take the max (or min) of the template value and the override extreme. If every polygon is overridden, the template value must not widen the range, so I use float.MinValue or float.MaxValue as the neutral operand.

A test should pin down several cases:
- fully covered overrides, where the result equals the override extreme;
- partial coverage with overrides inside the template range, where the template value wins;
- no overrides, where the template values pass straight through.